Several comments in the command-line argument parsers name constructor arguments with short, meaningless labels such as "lj", "ma", "lz", "mj", "ms", "nb", "nc", "nr" and "nx". These labels match nothing a reader sees in the code, which always uses the real member names like Width, batchCount, clipSkip, fps, frameCount, imagePath and customPrompt. The comments exist to help people match argument positions when editing the long constructor calls, so they should name those arguments the same way the code does. Parsing behaviour must stay exactly as it is.

The parsers for text-to-image, image-to-image, text-to-video, image-to-video and captioning each rebuild an immutable parameter object whenever a flag matches. They call the full constructor and copy every field from the previous value except the one being set. Because these calls are long and positional, the comments beside them say which position a flag fills and warn about order. The --batch comment, for example, points out that branch order does not follow constructor order. Those warnings are only useful if the reader can link the argument they name to something in the call.

Today the comments use labels like "lj" for the ImageSize width, "ma" and "lz" for batchCount and clipSkip, "ms" for the TextToVideoParams frame rate, "nb" and "nc" for ImageToVideoParams frameCount and fps, and "nr" and "nx" for CaptionParams imagePath and customPrompt. Where these labels come from is unclear. None of them appears in the surrounding code, which reads properties such as size.Width, imgParams.clipSkip, vidParams.frameCount and captionParams.customPrompt. A reader can't use the comment to check a position without looking up the constructor, and the comment exists to save them that step.

My fix is to replace each label with the member name the code already uses for that slot, and to follow the naming of each type. TextToVideoParams is accessed through underscore-prefixed members like vidParams._frameCount, so its last argument becomes _fps. ImageToVideoParams uses plain names, so there it is fps and frameCount. For the ImageToImageParams trailing argument I'll write _outputSize. That probably matches how that type names its members, but I want to confirm it against the type definition, because no call in this stretch reads that property. I considered describing positions by number only and dropping names altogether. Since the code at each site already reads the previous value by name, pairing the position with that name is the most direct cross-check.

The same image-to-image comment also refers to "the sixth model argument, lq". Its real name depends on DiffusionModelConfig, and I haven't checked that name here, so that reference still needs a separate look. I'll keep the ordinal words ("first", "eighth", "ninth", "tenth", "last") exactly as written. They describe positions in the calls, and I'm not changing those. I'll also keep the remaining explanatory sentences unchanged, including the ones about Some-wrapping for --video, --audio and --prompt and about frames and fps being independent integers. A few lines get longer, so I may rewrap them, but I won't change the meaning.

This is comment-only. No constructor call, flag string, parseInt use or assignment to args changes. Each flag still stores the same value in the same slot as before, so nothing else in the project has to change with it.

There is no runtime behaviour to test. What matters is that the project still builds. It is also worth reviewing each renamed comment against its adjacent constructor call, checking that the named member really sits at the stated position: batchCount ninth and clipSkip eighth in TextToImageParams, frameCount ninth and fps tenth in ImageToVideoParams, imagePath first and customPrompt last in CaptionParams. If the existing parser tests pass unchanged, that shows the edit didn't accidentally touch any code.